In the StanForD2010 V2p1 conversion helpers, several parameter types are written as bare interface names: the modification date, the manufacturer code, and the harvesting head repair reason inside the repair-reason OneOf. Inside the V2p1 namespace, a bare name binds to a V2p1-local interface if one with that name exists, and otherwise to the shared StanForD2010 one. These signatures should always mean the shared StanForD2010 interfaces, so that they line up with the V2p1 interfaces and classes that already use those shared types. Callers holding values of the shared interfaces should keep compiling and converting without casts.

The extension methods here take a few interface-typed parameters by bare name. Examples are `To(this T46 x, IModificationDateType modificationDate)`, its array twin with a null default, `To(this IManufacturerCodeType x)`, and the overload over `OneOf<T4, IHarvestingHeadRepairReasonType, T76, IOtherRepairReasonType>`. The code sits inside `EvdaNix.Schema.StanForD.StanForD2010.V2p1`, so C# looks each bare name up in V2p1 first and only then in the enclosing StanForD2010 namespace. Today the meaning depends on whether a same-named interface happens to exist in V2p1. That is fragile, and I want the signatures pinned to the shared types.

Alongside this I am spelling out the same shared names in the V2p1 interface declarations. `IRepairType.Item`, `IRepairType.RepairManufacturerCode` and `IObjectDefinitionBase.ObjectModificationDate` all need to name `EvdaNix.Schema.StanForD.StanForD2010.*` explicitly. The transforms must agree with them exactly. This matters most for the OneOf overload: `OneOf<...>` with a different second type argument is a different type. If it differed, the overload would stop matching what `RepairType`'s explicit `IRepairType.Item` getter produces, and the `Match` lambdas calling `To(y)` could pick the wrong overload.

I could add a `using` alias at the top of the file instead, but that only hides the same question in another spot. Full qualification matches how the neighbouring code already writes `EvdaNix.Schema.StanForD.StanForD2010.ICarrierRepairReasonType` and `ILoaderLinkageRepairReasonType`. It also keeps generated-looking signatures easy to compare across files. I leave `IOtherRepairReasonType`, `IAttachmentRepairReasonType` and the other carrier names alone. They are meant to stay as they resolve now, and changing them would widen the change without need.

Edge cases: the array overload keeps `modificationDate = null` as its default, and it still forwards the same date to every element through the single-item `To`. The single-item method still returns null for a default input via `StanForD2010.Transform.IsDefault`. The qualified `IManufacturerCodeType` overload keeps its null check and copies `Code` and `CodeDescription` as before. Only the parameter types change.

Other places have to move with this. `RepairType`'s explicit interface members need updating. So does the V3p0 `MachineOperationalMonitoringType` constructor, which takes the modification date. Its `Items` member also needs `V2p1.ICombinedMachineWorkTimeType` written out. Related V3p2 transforms that take data table groups and harvested production likely need their parameter types to name the shared interfaces as well. I should probably search for any remaining bare uses of these names in the V2p1 and V3p* code. A test should convert a V2p1 `RepairType` whose `Item` is a harvesting head reason through the OneOf `To` and check the result type. It should also pass a shared-typed modification date through the T46 array overload and check that every element receives it, including the null-default case.